The connector no longer builds against the current platform API. Several calls in the connection code use named arguments and member names that no longer exist. It needs to compile again, and the disconnect and workspace-download behaviour described in the comments must still hold.

The connect routine calls Disconnect with named arguments in three places. On a failed connection it passes reconnect: false. On cancellation and on a general exception it passes closeTerminal: false. The broker-workspace step calls DownloadWorkspaceAsync with checkUpdate: false. Those parameter names have probably changed, because the calls no longer resolve. Related files are being moved to the current names as well: GUIHelper, the renamed AccountItem values, and ChangedInstrumentProperties.MappedSymbol.

I can't just rename the arguments one for one. I need to check the current Disconnect signature. The failure path should become a call that also disables reconnecting, through allowReconnect: false, with its leading positional flags set explicitly. The cancel and exception paths should become a single positional false. The comments define what each path must do. The terminal may be closed after a plain connect failure. It must be left running on cancel or error, because this instance may not have started it. I'll confirm which parameter each positional false binds to, so those promises stay true. For the workspace download, setDefault: false is the argument that fits now. Whether skipping the update check still happens is worth a look. A test should check that cancellation leaves the terminal running, and that a failed connect does not schedule a reconnect.